Four screens opened from this marcajes view model (three that refresh the options when they close, and the photo one that sets the thumbnail) are pushed onto the normal navigation stack. They should open as modal pages that the user dismisses to return, while the view model keeps navigating only through the navigator interface.

Each of the four calls passes animated: true to INavigator.PushAsync. That is only the default and changes nothing. The interface's only flag is animation, so the view model cannot ask for a modal. The navigator class has its own PushModalAsync, but using it would tie the view model to the concrete class. I'd rather widen INavigator.PushAsync with a showModal flag and turn the animation flag into noAnimation, so both default to false. The explicit implementation sends the non-modal case to the existing PushAsync with !noAnimation. For the modal case it checks the _isNavigating guard, resolves the view, hooks the disappearing action, calls PushModalAsync, then calls NavigatedTo.

Renaming the parameter breaks other callers. The ones in this folder that pass animated: false must change to noAnimation: true, and any other users of the interface still need a look. The UI test helpers assume a navigation stack. PaginaActual has to return the top of the ModalStack first, and Volver has to pop a modal page with PopModalAsync instead of PopAsync. The navigator test should check that a showModal push puts the returned view model on ModalStack and leaves CurrentPage unchanged.